Unlocking a wardrobe or window item that sits above the player's level by paying for the skipped levels is priced too low. A level-3 item shows a price of 10 hard currency. The price should be 20, so that skipping levels costs a more reasonable amount. The progress tests need to reflect the new price and still check that the purchase spends the player's hard currency exactly.

Today the level-skip prompt for hat_crown at level 3 shows "10" in LevelBlock(Clone)/Price. After the purchase, the tests expect Provider.Money.GetMoneyVal(Currencies.Hard) to be 0. Once the price becomes 20, a player started with the default setup probably cannot afford it. So I give the player 10 extra hard currency through Start's setup callback with s.Money.AddMoney(Currencies.Hard, 10). I assume the default balance is 10, which still needs a check. The zero-balance assertion then still proves that the full 20 was charged. I prefer topping up the balance over loosening that assertion. The same update applies to the window-category test, which also expects level "3".

The sticker test reaches hat_gold by pressing buttonLeft once, which probably relies on the list wrapping from the first hat to the last. That path may no longer land on hat_gold, either because wrapping changed or because the item order shifted with the new pricing data. So I step forward with NextItem five times, which does not depend on wrap-around. The tests should pin down three things: the displayed price of 20, the balance reaching exactly zero, and reliable navigation to hat_gold.